The terminal can hang when the serial port is closed or disconnected while an SDI-12 answer is arriving. The UI thread blocks and the application stops responding. Closing or disconnecting must always finish promptly, even in the middle of a reply, while the buttons still get disabled and re-enabled around each received answer.

The DataReceived handler runs on the serial port's worker thread. It sets SDI_Answer, then uses this.Invoke to raise Desabilita_Botoes, reads the line, and on failure uses Invoke again to raise Habilita_Botoes before discarding the input buffer. Invoke is synchronous, so the worker thread waits until the UI thread runs the delegate. Closing the port on the UI thread waits for that handler to return. If a close happens while the handler sits in Invoke, each thread waits on the other and the application deadlocks.

I'll switch both calls to BeginInvoke so the handler queues the UI work and keeps going. The button events still run on the UI thread, just asynchronously. Disable is queued before the read, and re-enable is queued in the catch, so the UI sees them in order. I'll update the doc comment to say why the handler must not wait for the UI. The success path, where Recebe_SDI finishes, probably needs a look to check whether it also calls Invoke.

For the UI test, after acknowledging "0!" I'll also wait for the "0" response to be handled before clicking the next button. With asynchronous queuing, the button state may otherwise lag behind the log.